When the saved data file cannot be read, the app quietly replaces it with an empty file, so a customer loses all their stores, menus and invoices without any warning. If the data folder is missing entirely, the first start fails. The "delete all" repository methods also leave the saved lists unchanged. A damaged file should be kept as it is, a missing folder should be created, and delete-all should actually empty the lists.

Right now, the load path in the model calls File.Create on the data path whenever deserialization throws. That wipes out whatever was on disk, and the existing test ADamagedFileLeavesAnEmptyStore treats this as correct behaviour. When the file doesn't exist, File.Create runs without first making sure the folder is there. In the repository, methods like XoaMayIn call ToList().Clear(), which only clears a throwaway copy, so nothing is really deleted. Child collections such as ddhl_Ban, ddhl_Hang and ddhl_Ban_Hang live under their parents, so for those the clear has to go through each parent.

My plan is to rethrow in the catch and leave the file alone, and to call Directory.CreateDirectory before creating a missing file. I'm not adding a fallback to an empty store, because that is the exact thing that loses data. The replacement test should check three things: constructing Rep on a garbage file throws; the file keeps its exact bytes afterwards; and deleting the whole folder yields an empty store with the file recreated. A second test should clear invoice lines, printers and then invoices, save, and confirm that a fresh Rep reads back empty lists. The remaining Xoa* methods still need the same review.